The presentation layer reads weapon, spell, hymn and calligraphy codes from simulation events (e.Data, the hymn value, a hero's SignA/SignB, WeaponLevel) but compares them against its own enums: WeaponId, Hymn, Sign and Spell, each cast to int or byte. Those names are not the simulation's own codes. Nothing guarantees their values match what the simulation emits, and any drift goes unnoticed. The view should compare against the simulation's own codes so that each flash, ward, beam, grenade and hymn tint fires on exactly the event the simulation means. It should also keep compiling as the simulation's vocabulary evolves.

Today the view switches on e.Data with cases such as (int)WeaponId.Pulse, (int)WeaponId.Thorns, (int)WeaponId.Drone and (int)WeaponId.Missiles. DrawBlades gates on w.WeaponLevel((byte)WeaponId.Blades). The hymn tint picks colours from (int)Hymn.Courage, Haste and Pursuit. The sign glyphs test against (int)Sign.None and (int)Sign.Circle. The kit-cast handlers branch on (int)Spell.Ultimate, Spell.Line and Spell.Grenade. All of these are view-side names cast to numbers, so correctness depends on their underlying values lining up with whatever the simulation writes into the event.

The root issue is two vocabularies for one set of codes. The simulation already owns the numbers: Weapons, Harmo, Callig and Spells hold its codes. Probably these are integer constants rather than enums, given how they are compared here. The view should name those directly: Weapons.Nova, Epines, Drone, Missiles and Lames; Harmo.HymnWar, HymnGuard and HymnWind; Callig.Stroke; Spells.R, A and E. I am mapping by role. Pulse becomes Nova, Thorns becomes Epines, Blades becomes Lames, Ultimate becomes R, Line becomes A and Grenade becomes E. Courage, Haste and Pursuit map in order to HymnWar, HymnGuard and HymnWind, and Circle maps to Stroke. Each pairing still needs a check against the simulation's definitions, because a wrong pair would compile and silently swap visuals.

Elsewhere in this same effort the simulation enums gain aliases carrying the presentation's names, such as EventKind.PlayerShot or StrikeKind.BossSlam. I could do the same here by adding Pulse or Ultimate aliases on the simulation side. I won't, for two reasons. These groups are probably plain constants, so there is no enum to alias into. And a second name for a weapon code invites exactly the drift I am trying to remove. Referencing the owner's constants keeps one source of truth.

Edge cases matter here. The switch cases need compile-time constants, so the Weapons and Harmo members must be const, not static readonly, or the switch will not build. WeaponLevel probably takes a byte, so Weapons.Lames must convert to it without a cast; that still needs a look. The "no sign" test becomes a bare 0. The sim's Callig group may well have no named empty value, and 0 as "none" should be confirmed against how SignA and SignB are written. Weapons.Drone must not be confused with the StrikeKind.Drone alias the other change introduces, since those are separate types with different meanings. The Drone muzzle flare and the Missiles spark otherwise behave as before; only the case labels change.

Once nothing in the view references WeaponId, Hymn, Sign or Spell, those view-side enums should be checked for other users and removed if unused. Other presentation files likely have the same casts and need the same treatment. The project has to build as a whole for any leftover reference to surface.

A test should fire each weapon, spell, hymn and sign code the simulation actually emits through these handlers. It should assert the matching reaction: a Nova flash, the thorn ward reset via ThornAge, the drone flare, the missile spark, the beam on Spells.A, the grenade on Spells.E, and the ultimate with screen shake on Spells.R. It should also assert that a zero sign draws nothing, that each hymn returns its intended tint with the default falling back to TintSong, and that blades draw only when the Lames level is nonzero.